The X-axis eject and home sequence in the controller code carries two MoveInfo objects that are built and then never used. They add noise to an already long retry loop and hint at a move variant that never runs. The code should express only the moves that actually happen, with no change in behaviour.

Inside the do-loop that ejects the tray, the code builds minfo1, an X-axis move to MotorPosition.Eject with the last flag set to true. It then builds minfo, the same move with that flag false, and only minfo is passed to PerformeMove. After the loop, once ControllerMotor.ForceStop and EndCurrentAction are reset, the code builds minfo2, a move to MotorPosition.XHomePosition with the last flag true. It does nothing with it before the comment about checking tray content before homing. Neither minfo1 nor minfo2 is read within the lines I can see. That looks like leftover experimentation with the third boolean option.

Deleting both declarations is the smallest fix. I'm not wiring them in, because that would change which flag the real moves use, and this is meant as a cleanup. I still need to check that the MoveInfo constructor has no side effects, such as registering with the motor, since deleting the calls would drop those effects. If it has none, no test should change, and the existing eject and home tests should pass unchanged.